The GpsTools .NET wrapper classes use scattered, inconsistent teardown names. Some call DisposeObject, some call type-specific DisposeX methods, and some call unclear short names like kk or kl. Dispose paths call Finalize directly. The wanted outcome is one uniform naming for destroy and finalize across these classes, so the cleanup code is readable and consistent, and it compiles the same way everywhere.

In gtDatumCalc the constructor's finally block calls DisposeObject when construction fails. Releasing the custom grid or datum at a zero reference count calls DisposeCustomGrid or DisposeCustomDatum, and DisposeDatumCalc suppresses finalization and then calls Finalize() directly. Sibling classes do the same jobs under names like kk, kl, la and kz. In C#, a class cannot call Finalize() explicitly, so those Dispose paths are probably the real reason for the cleanup. Every cleanup path except DestroyDataObject and DestroyEvent needs to reach a shared Destroy or OnFinalize on the base object. I'm renaming the call sites rather than adding wrappers because wrappers would leave two names for one action.

The behaviour should not change: the reference-count check and the null reset of m_custom_grid and m_custom_datum stay as they are. The GetCustomGrid doc comment has to say "Destroy at zero". Other classes need the same edits, including gtPosition, gtComStatus and gtSimple, plus the GetByIndex casts and unsafe markers. I still need to confirm that gtObject and the custom grid and datum types actually provide Destroy and OnFinalize. A test should build the classes, drop a custom grid to zero references, and check that disposing runs cleanup exactly once.